The about dialog cannot be opened at all. Every method of the session behind it throws "screens", so it cannot show the product's name and version or its two options. The dialog should show the real name and version, let the user set both options, and keep those choices between runs with the user's other settings.

Today every method on AppSession throws NotImplementedException("screens"): ayo, bdh, bdg, the two option getters brp/brs, their setters bcw/bcx, and brt. The class holds no state, so there is nothing to read the options from or save them to. I give it a constructor that takes the Settings object, which is what Program.OpenScreen passes for "about". ayo simply returns this. The name and version come from Application.ProductName and Application.ProductVersion. I do not hard-code strings for them, because those would drift from the assembly.

The options map onto the user-scoped FirstOption and SecondOption settings, which default to False. The setters only change the in-memory value, and brt() calls settings.Save(). That way, flipping a checkbox writes nothing until the dialog commits. Application-scoped values like Desk cannot be written, which is why the options must be user-scoped. A test should open "about" with a fresh Settings and check that both options read false and that name and version match Application's. It should also check that a value set and saved reads back from a new Settings instance.